The play scene the tests build does not have a real slope. It keeps every terrain tile at one height and tilts gravity 20 degrees forward to fake the hill. The shipped game has tiles that actually descend, so the rule tests never check that tiles, finish lines, characters and the ball sit on a sloped surface. I want the test scene's hill to really drop 328.3 for every 902 ahead. The rule tests should place the ball and characters on that sloped surface and confirm that spawned tiles follow it. Then the spawning and physics rules are checked against the real geometry.

The scene now gets a real descending hill: tiles are slabs turned by the 20-degree drop, and gravity goes back to plain down. Every test in this file that assumes flat ground at height zero breaks. Today the distance checks put the ball at y equal to Scenes.BallRadius at a given z. The speed-boost checks at z 100 and 200 do the same. The kicked-ball and referee tests build positions like new Vector3(200, 0, 300) or offsets from the ball such as (200, -8, 400). That -8 only means "on the ground" because the ball's center is one radius above a flat floor at zero. Once the hill falls away, a point 400 ahead and 8 below the ball is above the surface, and a point 300 behind is inside it.

I want one way to say "the hill's surface at this x and z" and use it in every placement. The test helper class is the right home, next to Place and RunUntil, and it can return a Vector3 whose height comes from a shared hill-height function in the scene builder. I could keep writing ball-relative offsets and fix the -8 by hand with slope arithmetic. But that spreads the 328.3/902 ratio through the tests and breaks again if the start tile moves. Tying the height to the start tile's z, 400, keeps one source of truth. The ball then sits at ground plus BallRadius, and characters sit right on the ground or 4 above it for the kicked balls.

Some assertions check height against zero and need the hill instead. The coin test asserts the player's y is above zero. On a descending hill that is true or false depending on z, so it should compare against the hill height at the player's z. The terrain-streaming test gains a real check. Every tile in TerrainCollection should have its y equal to the hill height at its z, within 0.01. That is the point of the change: the terrain manager must lay new tiles down the slope, not at one level.

Timing and distances shift too. With real gravity the downhill pull should match the old tilted gravity. Still, contact with rotated slabs and the tile seams probably changes how fast the ball covers ground. So I lengthen the streaming loop from 75 to 85 seconds, which lets it still reach the finish lines at 2680, 5386 and 8092. The tile sequence starting 400, 1302, 2204 stays the same, since z spacing does not change.

The chasing-referee test asserts the referee moves exactly 100 in half a second, rounded to whole units. On a slope its path has a vertical part and follows the surface, so the straight-line distance is no longer exactly 100. A range of 95 to 105 keeps the intent without depending on sub-unit slope effects. The aside positions for the referee, the far-away referee and the kicked balls all need the surface helper, or they start buried or floating.

The tests should pin down that tiles follow the hill height and that distance-based spawn thresholds still fire at the same z values. Speed boosts should still give 10–11 and 50–51 at z 100 and 200. Kicks and referee chases should behave as before once things are placed on the real surface. The play tests and scene builder move to the same surface helper alongside this.